The 360° picture drawn from the point cloud at a station is always laid out in the project's world axes. Longitude 0 sits on world X and up is world Z, whatever the station's own orientation. The Workspace wraps a station's picture in the station's axes, so a station that is rotated, or not level, shows its panorama turned or tilted against the model around it. The picture should be rendered in the station's own frame, with longitude 0 on the station's X axis and the station's up as the pole. That way the panorama lines up with the view it is shown in.

Today RenderPanorama takes only the station position. Rasterise turns each point into sx, sy, sz by subtracting the station and scaling by FT, with no rotation applied. Those offsets then feed the angle calculation and the splat into the 4096×2048 buffer. The equirectangular mapping is therefore fixed to world X, Y and Z. Wherever the Workspace places a station's picture using the station's forward and up, that frame disagrees with the world one, so the image is yawed and possibly tilted.

My plan is to pass a forward (X) axis and an up (Z) axis into RenderPanorama and on to Rasterise. I derive Y as Z cross X so the frame stays right-handed. Each offset is projected onto the three axes with dot products before the existing angle and depth logic runs. I considered rotating the points once up front or building a Transform, but the per-point dot product is the smallest change. It keeps the rest of the rasteriser, including the 25 cm near-point skip, the depth test and the hole filling, unchanged. Y is computed once per call, not per point.

There are a few edge cases. If the axes are not unit length or not orthogonal, the projection is skewed, and so is the 25 cm skip threshold. The message should probably carry normalised vectors, or I should normalise them here. The caller that handles the pano message has to supply the axes. When Forward or Up is missing, it falls back to XYZ.BasisX and XYZ.BasisZ, which keeps today's output for older senders. The web side that sends Forward and Up still needs a look. A test should pin down two things: identity axes reproduce the old picture, and a station yawed by 90° shifts a known point's longitude by a quarter of the width.